The royalty processing code calls typed table members whose names are unclear (short, meaningless identifiers for things like creating a new row, looking a row up by key, counting rows and reading a row by position). That makes the accrual and recalculation logic hard to read and review. One statement that reads the accrued royalties table's row count as a bare property access also does not compile. I want these members to have descriptive names that say what they do, used consistently wherever the tables are used. The file should build again, and royalty results must not change.

The royalty processor reads its data through typed tables on `dsSOLVOLIA1`, and almost every call it makes uses a member with an unclear name. `ouy()` creates a fresh order items row. `ouv(...)` and `ory(...)` look up an order item and an invoice item by ID. `lqy(...)` finds a contact and `muv(...)` finds an invoice. On the author balances and component rate tables, `ohe()`/`ohf(i)` and `noe(0)` return a row count and a row by index. From the call sites I can work out what each one does, but a reader has to rebuild that meaning at every use. Auditing the accrual paths this way is slow and easy to get wrong.

There is also a real build problem. The statement `dsSOLVOLIA1.GetRoyaltyAccrued().Rows.Count;` is a property access on its own, and C# does not accept that as a statement, so this file cannot compile as it stands. The value is thrown away in any case. The least disruptive fix is to make it a method call, `Count()`, which is a valid expression statement and keeps the line a no-op. That is probably the LINQ extension over the table, but the resolution still needs a look. I do not want to delete the line or give it a new meaning in a pass that is only meant to rename things.

I will rename the members to descriptive names rather than wrap them in helpers, because other code already calls them directly. The order editor, import map processor and royalty form all use the same order, invoice, invoice item, order item and contact accessors. Helpers would leave two names for one thing. The renames have to happen where the tables are defined and at every caller together, or the build breaks. Row count and indexed access should use the same names, `RowCount()` and `GetRow(i)`, on every table that offers them. The `FindBy...` names follow each table's key: `FindByOrderItemsID`, `FindByInvoiceItemsID`, `FindByContactsId`, and `FindById` for invoices and orders. New rows come from `NewOrderItemsRow()`. The other files do not all use the same scheme: order items also offer `GetRowCount()` and orders offer `GetOrderRowAt(0)`.

Behaviour has to stay exactly the same. Several branches depend on how the lookups handle missing rows. The invoice adjust path treats a null invoice item lookup as the source no longer loading. The order item row looked up by `OrderItemsID` is used without a null check, both for its `Discount` and in the per-unit minimum rule that skips returned lines. The per-minute rate calculation reads row 0 of the rate table twice, and the comment says it throws when the query returns nothing. The renamed members must keep these semantics: a key lookup still returns null on a miss, and indexed access still throws when out of range. The contact lookup by `AuthorID` discards its result, and I will leave it that way.

What else needs changing: the table class definitions themselves, and the other callers listed above. It probably also touches further tables the same way, such as the column accessors the order and inventory change code pass to `UpdateRow`. I will search the whole project for any leftover short names once the build passes.

For tests, the key point is that royalty results do not change. I would run accrual on an order with invoiced lines, with a removed invoice item, with a sale where the author is the customer and sales to the author are excluded, and with a returned line. The amounts and accrue types should come out the same as before. A smaller check should confirm that the key lookups return null for an unknown ID, and that `GetRow(0)` on an empty rate table still throws.